The building controller still creates its particle systems and building instances with explicit casts on the result of Instantiate: both the `as ParticleSystem` form and C-style `(TimberBuilding)` casts. Instantiate already returns the same type as the object it is given, so these casts are redundant noise. They can also trigger IDE warnings, and they hide the intended types. Please tidy the setup and building-spawning code so each instantiation reads cleanly without redundant casts, with no change to runtime behaviour, parenting, positions, or pooling.

In the setup code, the controller instantiates four particle systems: smashParticles, rubbleParticlesBlue, rubbleParticlesBrown and rubbleParticlesGrey. Each is made from its matching prefab field and written as `Instantiate(prefab) as ParticleSystem`. Each is then parented to the transform and given a local position. The pool loop over BuildingPrefabs, and both blank-building branches in AddBuilding, cast the result with `(TimberBuilding)Instantiate(...)`. These casts date from the non-generic Instantiate, which returned Object. With the generic overload, Instantiate<T> returns T whenever the argument is typed T, so the casts add nothing.

The fix is to drop the casts and let type inference choose the generic overload. This does depend on the field types. If smashParticlesPrefab and the rubble prefabs are declared as ParticleSystem, and BuildingPrefabs and baseBuilding as TimberBuilding, the results already have the right types and assignment compiles. If any of them were declared as GameObject or Object, removing the cast would break compilation, so I need to check those declarations first. The `as` form also had a different failure mode from the C-style cast: on a type mismatch it produced null rather than throwing. With properly typed fields that difference can't arise, because a mismatch becomes a compile error instead. An explicit type argument such as `Instantiate<TimberBuilding>(...)` would also work, but it is just as redundant as the cast. Plain inference keeps each line shortest.

Nothing else in the class needs to change. The parenting, localPosition offsets, SetActive calls, the building.Type sorting into inactiveBuildingsLeft and the other lists, and the buildingsAdded increments all stay as they are. I should quickly scan the rest of AddBuilding and the file for any other cast-on-Instantiate call sites, so the cleanup is consistent.

Since behaviour should be identical, the checks are that the project compiles and the scene still works as before. The particle systems should appear under the controller at their offsets, and pooled buildings should be sorted by type. In tutorial mode, the first trainingBlankBuildings additions should still be copies of baseBuilding, and outside it the first initialBlanks additions should be too.